The button animations coroutine reaches each main-menu button's animation through a redundant `.gameObject` hop, even though `GameObject.Find` already returns the GameObject. The lookups should read cleanly and stay consistent with the rest of the menu code, while playing the same animations.

In `btn_animtions`, when `btn` is Quick_Match, Tournament or Setting, the coroutine finds `mainmenu/abtn_QuickPlay`, `mainmenu/abtn_tournament` and `mainmenu/abtn_setting` and plays `in_quickplay`, `in_tournament` and `in_setting` on each. Every call goes through `.gameObject` on the result of `GameObject.Find`. That result is already a GameObject, and `.gameObject` on a GameObject returns itself. So the hop adds noise but changes nothing. I drop it and call `.animation.Play` directly. The null behaviour stays the same: if a path isn't found, `Find` returns null and the next member access throws either way.

I'm not caching the lookups or switching to `GetComponent<Animation>()` here. That would be a broader refactor, and since only this file changes, I'll probably check the others for the same pattern later. A quick check should confirm that pressing any of the three buttons still plays all three "in" animations, followed by the swipe sound when sound is on.